The XML serialization code in the lornetro client names its local Element variables generically. In the method that builds the reply element, the debuginfo child is held in a variable called element2. In createDebugInfo, each of the four optional children (exceptiondetail, totalduration, execduration, trace) is also held in an element2. Those names say nothing about what they hold, so the code is harder to follow next to element, which is the parent. I want these locals to have descriptive names. The produced XML and the behaviour must stay exactly the same.

Two methods in this file use element2 for a child element. The first builds the main element. It sets errt, then calls createDebugInfo and appends the result only when it is not null. The comment explains that null means no debug entry has a value. After that it appends pResu's DOM element and goes on to the parameters. The second method is createDebugInfo. It walks pDebugInfo by idx. For each CStructResu that is non-null and passes isNotNullResu, it creates a named element, wraps the value in a CDATA section and appends it to the debuginfo element. Every one of those children is called element2, and the parent is called element. When reading it, you have to keep track of which is which.

Nothing is broken here. The need is only readability, and the same kind of renaming is going on in the sadfsq code, where num1, lTrace1 and buffer2 get meaningful names. In the main method I'll call the local debugInfoElmt, because that is what createDebugInfo returns. In createDebugInfo the four blocks all do the same thing, so one name fits them: childElmt.

I did consider a larger refactor, such as pulling the four near-identical blocks into a helper that takes the tag name. But that changes structure, and the goal here is a rename only. Each block declares the variable inside its own if-scope, so using childElmt four times is fine in C#, just as element2 was. I need to make sure no other element2 or childElmt sits in an enclosing scope of these methods, or the new name would shadow or clash with it. It is also worth a look whether other methods in the file still use element2 and would benefit from the same treatment.

A test should check that the serialized output is unchanged. With no debug values set, there should be no debuginfo element. With only some entries set, only those children should appear, in the order exceptiondetail, totalduration, execduration, trace, each holding its value as CDATA. The debuginfo element should still come before pResu's element under the parent.